The range evaluator no longer matches the types it works with. The span data it reads now carries its scale code as the QA-certification scale type, not the monitoring-plan one. The hourly history parameters it asks for have also been renamed to the value-with-MC and adjusted-value names. As things stand, the range evaluation, its text report and its printed report fail to build, or compare scale codes across two unrelated enums. The evaluator needs to request the right measured hourly values for each span type and show the instrument scale correctly again.

Right now the evaluator picks a starting history parameter by span component type. DILUENT uses DILUENT, FLOW uses FLOW, SO2 uses SO2 and CO2 uses CO2. O2 uses O2DIL when the basis is DRY or BOTH, and O2DILWET otherwise. The second wet pass for an O2 span that was counted dry also asks for O2DILWET. Scale handling compares ExistingMonitorSpanData.SpanScaleCode against XmlMonPlan.SpanScaleCodeType values. The grid row does this to append "/scale", the text report does it to print the scale line and decide IsHighScaleNullable, and the printed report does it to choose between "Instrument Scale: High" and "Instrument Scale: Low".

Two things have moved out from under this code. First, the hourly parameter enumeration has been reworked across the QA code. Neighbouring code already calls OperatingTime Unit_Time, and the CID parameters now carry names like NOxppm_CID and O2Dry_CID. So the short names here are stale. Second, the span scale code on the span data is probably typed as XmlQACert.SpanScaleCodeType now. The QA cert code already declares its scale variable as XmlQACert.SpanScaleCodeType. Comparing that against the monitoring-plan enum either fails to compile or quietly compares the wrong members. In the text report the unqualified SpanScaleCodeType is risky too, because both namespaces are probably imported. I qualify it explicitly.

For parameters I want the values the range counts are really about: the measured concentrations after missing-data substitution. So SO2 maps to SO2ppm_ValueAdjWithMC, FLOW to Flow_ValueAdjWithMC, and O2 to O2Dry_ValueWithMC or O2Wet_ValueWithMC, keeping the existing basis rule. CO2 maps to CO2_ValueWithMC. I map DILUENT to CO2_ValueWithMC as well, since the old dedicated DILUENT entry no longer has an obvious counterpart. A diluent span is most likely CO2 here, which fits the "%" unit it already reports. That is an assumption I should confirm against how diluent spans are defined. I considered keeping a translation layer from old names to new, but that adds indirection for no gain. Naming the real parameter at each call site is clearer. The wet second pass for O2 has to change in step, or the dry and wet counts would come from inconsistent sources.

Some things stay as they are. The component type still switches on XmlMonPlan.SpanComponentTypeCodeType. The basis check still uses XmlMonPlan.BasisCodeType. Units, the flow full-scale range and the MPF substitution do not change. Only the scale enum and parameter names move. In the printed report, a scale other than HIGH or LOW leaves strSubLine alone, as it does now. I keep that and only retarget the enum.

I should also check that GetRangeIntervalCounts and the data loader accept the new parameter members, and that each has a loader mapping. A parameter without data would likely surface as missing counts rather than an error. Other places that compare span scale codes against XmlMonPlan may need the same treatment. They still need a search.

A test should pin the parameter chosen for each component type: DILUENT, FLOW, SO2, CO2, and O2 under DRY, BOTH, WET and NONE basis. It should check that an O2 span counted dry also gets a wet pass on the wet O2 parameter. On the scale side, it should confirm that a _NONE scale adds no "/scale" suffix and no scale line. HIGH and LOW should produce the matching "Instrument Scale" text. LOW should also set IsHighScaleNullable when there is a scale transition.